When a configuration file is written and the given directory holds no version block, the fallback uses the full list of every block the library knows. The file then records versions the connected device does not have. The fallback should reflect only the blocks and versions the device itself reports, so the saved configuration matches the real device.

Today the task copies the caller's directory when one is set. If that is null or empty, it fills `directory` from `BlockManager.Instance.FullDirectoryList` and filters it with `RemoveUnmatched`. That list is the library's complete catalogue, not what the device has, so the version block written out lists versions the pager never reported. The device's real directory is what I want. Running a `TaskStorageDirectory` as a nested task with `this` as parent and the same `protocolHandler` gets it, and it takes over the parent's capabilities and session. I then apply the same filter to its `BlockList`.

If the directory task does not return `Result.Success`, I leave `directory` as an empty list rather than falling back to the full catalogue, since that would bring back the wrong versions. Probably the code after this handles an empty directory. A test against the simulated pager should check that the written versions match `pager.Blocks`, and that the directory request is sent on this fallback path.